This application manager component no longer lines up with the shared status and event definitions the rest of the project now uses. It still refers to older names for cloud origin, cloud availability, sign-out state, the synchronization diagnostics task, the restart behavior and the pause/start statuses. Its handlers need to react to the current values so that cloud errors, reconnects, sign-outs and diagnostics failures are handled again. The component also has no way to shut down its event subscriptions, so it cannot be stopped cleanly along with the rest of the application.

Right now the component subscribes six consumers: application exceptions, application status changes, authentication status changes, cloud service status changes, license status changes and management task results. It has a start path that returns true, but nothing that stops those consumers. The handlers compare against ActivityOrigin.RemoteClient, CloudServiceStatus.Available, CloudServiceAuthenticationStatus.Unauthenticated, RemoteManagementSubject.Synchronization with ManagementTaskAction.SynchronizeDiagnostics, SynchronizationDiagnosticsFailBehavior.RestartApplication, InstallationDeleteReason.UserRequest, and ApplicationStatus.Pausing and Starting.

The other managers in the project are moving to a single vocabulary: Online and Offline for cloud status, NotAuthenticated and Authenticated for sign-in state, Running for the ready application state, and so on. This file has to follow the same names, or it probably won't build against the shared definitions. Mapping each name by meaning gives these pairs. The cloud-originated error origin becomes ActivityOrigin.Cloud. The user-initiated delete reason becomes RequestedByUser. Cloud availability becomes Online. Sign-out becomes NotAuthenticated. The diagnostics task is identified by ManagementTaskSubject.FolderBackupRegularSynchronization and ManagementTaskAction.Diagnose. The process-ending behavior becomes RestartService. The pause-and-start pair becomes Idle, then Initializing.

I'm keeping every condition exactly as it is and changing only the values it compares against. The same applies to the branch structure. The two error-code checks, 40340 and 40344, stay as separate ifs. Deletion still runs only when an installation is active. The encryption-key recovery flag still takes whatever value the recovery call returns. On the non-restart path, the single request message is reused and only NewStatus changes between the two SetApplicationStatusAsync calls. The log line strips "Restart" and lowercases the rest, so it now prints "service" instead of "application". I'm updating the nearby comment to match. I'm not adding compatibility shims for the old names, because the other files are switching directly.

For shutdown, I'm adding StopAsync. It awaits StopAsync on each of the six consumers in the same order they're declared, then returns true, matching the shape of the start method. Stopping them one after another keeps it simple. One caveat: if one consumer's stop throws, the consumers after it are not stopped and the exception goes to the caller. I'm leaving that for whoever calls StopAsync to handle. Whatever hosts this component still needs a look to make sure it actually calls the new method during shutdown.

There are some edge cases to check. The comments in the exception handler still say "from a remote client", and the cloud handler comment mentions the "Available event". Those should be reworded to say cloud and Online so they don't mislead. A repeated 40344 after a successful delete still finds no active installation and does nothing. In the diagnostics handler, any behavior other than RestartService still takes the Idle-then-Initializing path. A failed Idle request still throws before the start step is attempted.

Tests should cover each mapping. An ActivityException from Cloud with code 40340 should call RefreshStatusAsync(true). Code 40344 with an active installation should send a delete with RequestedByUser. An Online cloud event should trigger key recovery when there is no key, an installation is active and the user is authenticated. A NotAuthenticated event should clear HasEncryptionKey. A failed Diagnose result for FolderBackupRegularSynchronization with a non-restart behavior should request Idle and then Initializing. StopAsync should stop all six consumers and return true.